The indexer's tuning values are hard-coded literals scattered through the code. These include the retry limit of 30 used when syncing archive batches, the semaphore size, the batch size and the pause between batches. Changing one means hunting down every copy, and copies can drift apart. These limits should each be defined once so they can be adjusted consistently.

In this file, the archive-group loop retries a batch while retryCount is below 30. After each failure it increments the count. Once the count reaches 30 it shows an error toast saying the batch failed after 30 retries, then returns, which also skips the remaining archives in the group. Otherwise it logs "Attempt n/30" and waits five seconds. The number 30 appears four times here, and the same value sits as maxRetries in ProcessBatchWithRetryAsync in another file. The two can silently diverge.

I am moving the limit into a shared IndexingSettings.MAX_TRY_SYNC_DATA_TURNS and referencing it in the loop bound, the give-up check, the toast text and the log message. A local variable per method would still leave the files disagreeing. The other file also switches its semaphore size, batch size and delay to settings, and IndexingSettings itself needs defining elsewhere. I am leaving the comment that mentions "the 30th failure" alone, though it goes stale if the value changes. The 5-second delay stays a literal. A test should pin that, with a constantly failing batch, the loop gives up after exactly MAX_TRY_SYNC_DATA_TURNS attempts and the toast reports that value.